After a game-server login, the player's tutorial progress that the server returns is not applied on the client. Returning players can see the tutorial again or resume at the wrong step. The client should resume the tutorial at the step the server reports.

The login-success handler in LoginProcessor copies the player fields from the packet through SetProperties: nick, key, level, exp, currencies, stamina, acting power, BP, RP and PEACE. It then saves PLAYER_KEY to PlayerPrefs and publishes GAME_SERVER_LOGIN_RESULT. The packet's TUTORIAL value is never read. NewTutorialMng.m_nTutorialStep keeps whatever default it starts with, so the tutorial flow does not reflect server state. I'll assign m_nTutorialStep from GPakcet["TUTORIAL"] with int.Parse. The step lives on the tutorial manager, not on PlayerData, so folding it into the SetProperties list doesn't fit.

Order matters. The assignment has to happen before the login-result event, because listeners probably start the scene and tutorial logic when it fires. If the server leaves TUTORIAL out or sends something that isn't an integer, int.Parse throws. I should check whether the server always sends the field, and whether a defensive parse is warranted. A test should log in with a known TUTORIAL value and check that m_nTutorialStep matches it before the result event is handled.